When the RabbitMQ push-style type server stops, the RabbitMQ receiver connections stay open until the process exits. Stopping the server should release those connections, so a stop (or a stop followed by a restart) doesn't leave orphaned broker connections behind.

Transmission_RabbitMq keeps every receiver connection in a static `receivers` list. The doc comment says they are held until the process ends, and nothing ever closes them. So the server's Stop probably only tears down its own state through `base.Stop()`, and the broker connections outlive it. I'll add a static Close method on Transmission_RabbitMq that locks `receivers`, closes each connection, and then clears the list. I put the cleanup next to the list rather than in the server so the lock and the list stay private. Each Close gets its own try/catch that logs through MyLog, so one failing connection doesn't stop the others from being closed.

The type server then overrides Stop: it calls `base.Stop()` first and then Transmission_RabbitMq.Close(). Because the list is cleared, calling Close twice is harmless. I still need to check that any code that later re-adds receivers takes the same lock. A test should confirm that after Stop the list is empty and every connection had Close called, even when one of them throws.